Several array bounds checks and loops in the input-blocking code, such as those for blocked mouse buttons and blocked touches, cast the array's Length to int even though it is already an int. The casts are noise that makes these comparisons harder to read. Please remove them without changing any behaviour. The same cleanup is wanted in the other places that use this pattern.

In CustomInput, ResetMouseButtonStates loops up to blockedMouseButtonStates.Length. SetMouseButtonState and AddTouch compare the index against the length of blockedMouseButtonStates or blockedTouches with "less than", and SetTouchState returns early when the index is at or above blockedTouches.Length. Every one of these wraps Length in an (int) cast. On a C# array, Length is already int, so the cast does nothing. All it does is suggest that some type conversion is happening when none is. I am dropping the casts and leaving the comparisons exactly as they are, with the same operators and the same operands.

One edge case deserves care. As the comment in SetMouseButtonState says, a negative index still passes the check and throws. Removing the cast does not change that, and I am not altering that behaviour here. The same redundant cast appears elsewhere, for example in the SupportedGameModes and SoomlaGoods loops in AbstractDataRemovalManager, so I am removing it there too for consistency. The change has no runtime effect. A test should only confirm two things: out-of-range indices are still ignored, and the reset still clears every entry.